Saving app config settings always posts the list of new records to the create endpoint, even when there are none. An empty create request can fail, and then existing records are never updated or reloaded. Saving should send only what is needed, so that edits to existing settings go through.

Right now the save method, inside the _saving semaphore, unconditionally posts AppConfigs.FindAll(x => x.Id == 0) to the Creates endpoint. Updates go out only when that create response is successful, and ReloadAsync runs only if the last response succeeded. When nothing is new, the empty list is still posted. If the server rejects an empty create, which seems probable, the updates to existing records are silently skipped. I will compute createList and updateList first and call Creates only when createList is not empty, leaving response null otherwise. The update step then runs when response?.IsSuccess != false, that is, when there was no create or the create succeeded. Reload runs only when response?.IsSuccess == true, so a save with neither creates nor updates does no reload.

I prefer this to having the update step ignore the create result. A failed create should still block the follow-up, as it does today. Tests should cover four cases: only updates (no Creates call, Updates called, reload), only creates (no Updates call), a failing create (no Updates call, no reload), and an empty list (no calls, no reload).